The show managers for the modeless opening forms (structural openings, the MEP insert/modify form and the interference reader) each carry an identical copy of the modeless plumbing. Each has its own idle-time handler that shows the form once. Each has a static queue of work that runs one task per idle event. Each unsubscribes after one last task once the form is closed. Keeping three copies in step is error-prone, and any fix has to be made three times. The modeless behaviour should live in one place, and each manager should keep its own separate work queue. Callers queueing work should see no difference.

Today StructuralOpeningsShowManger holds CanShowForm, _docHolder, a static _tasks queue with EnqueueTask, a revitApp_Idling handler and ProceedTasks. When the configuration asks for a modeless dialog, it subscribes revitApp_Idling to UiApp.Idling and sets CanShowForm. On each idle event the handler shows formStructuralOpenings through a FormWrapper if the form is not yet visible, then runs one queued task. Once the form is disposed, it runs one more task, nulls the field and unsubscribes. ReaderShowManger and InsertModifyOpeningsShowManger repeat the same code, differing only in the form field.

I want one generic base, ModelessShowManger<TManager>, that all three derive from. The type parameter does real work. A static queue in a generic class is separate for each closed type, so StructuralOpeningsShowManger.EnqueueTask still feeds only the structural form's queue and never the reader's or insert/modify's. A plain non-generic base would merge the three queues into one. Then work queued by one form could be run by another manager's idle handler, or be lost when that handler unsubscribes. Making EnqueueTask an instance method is the other option, but that would force every caller that queues work to change. The static call by class name resolves through the derived class to the base's static member, so callers keep compiling as they are.

The base keeps the form it was handed in a private Form field, and the derived class calls ShowModeless(formStructuralOpenings) where it used to subscribe and set the flag. It uses IsDisposed, Visible and Show(IWin32Window), which any WinForms Form provides. One change in behaviour: on disposal the base now nulls its own field rather than formStructuralOpenings, so the public field keeps pointing at the disposed form. I should check whether anything reads formStructuralOpenings after the form closes and expects null. CanShowForm and _docHolder stay protected, so the constructor and the rest of the class that set _docHolder still compile. The using directives for Autodesk.Revit.UI.Events and the FormWrapper namespace are no longer needed here. The base sits in the EvmeVik.Revit.CutOpeningPro.Forms namespace, which this file's own namespace encloses, so no new using is needed. The two MEP managers live elsewhere and do need one. ProceedTasks becomes static in the base, since it only touches the static queue.

Edge cases are the same as before. Exceptions from a task are still swallowed. Only one task runs per idle tick. The final drain runs just one task, not all that remain. If ShowModeless were called twice on one instance, the handler would be subscribed twice, just as the old code would have done.

A test should pin down three things. First, tasks queued on StructuralOpeningsShowManger run only through that manager's idle handler and not through ReaderShowManger's. Second, exactly one task runs per idle event. Third, after the form is disposed, one more task runs and later idle events no longer reach the handler. It should also check that the form is shown once, on the first idle event after ShowModeless.